When a file name begins with "/" (a full path on systems without drive letters), the input file info form still treats it as relative and glues datapath onto the front. This shows a wrong location. Names that start with "/" should be shown as given.

Right now frmInputFileInfo_Load keeps InpFile1 unchanged in three cases: when it is empty, when its second character is ":", or when its second character is "\". Anything else gets datapath put in front of it, with a backslash only when datapath does not already end in one. A name like "/home/x/file.ddc" passes none of the checks, so it comes out as datapath & "/home/..." and the label shows a path that does not exist. The smallest fix is to add a fourth case to the same ElseIf: a "/" as the first character also means a full path. Mid(InpFile1, 1, 1) returns "" for an empty string, but the earlier empty check handles that anyway.

The same logic is copied in frmOutputFileInfo, the log readers, the GIS layer paths, addpath/addgispath and the scenario parsing. All of them need the same rule, or one screen will disagree with the others. I am not pulling the copies into one helper here, so each place gets the same one-line change. A test should cover four names. "/a/b.ddc" should be shown as given. "C:\x" and "\\x" should stay unchanged. A bare "b.ddc" should still get datapath prepended.